In the registration code, the method that builds the "Add a Student" page keeps the new page in a variable called `studageMvvmp`. The name is unclear and hard to read. It should get a clear, descriptive name so the code is easier to follow and maintain. Behaviour must not change.

The method creates a `StudentModelViewPage` titled "Add a Student". It casts the page's `MVVM` to `StudentViewModel` and sets `StudentBranch` from `StudentRegistrationViewModel.CurrentBranch` and `CurrentGradeId` from `StudentRegistrationViewModel.GradeId`, then returns the page. The only problem is the local name `studageMvvmp`, which is unclear and doesn't say what the variable holds. I'll rename it to `studentModelViewPage`, matching its type, the same way the other cryptic locals in this cleanup (`idek`, `ISBP`, `cgrvp`, `sts`) get descriptive names.

This is a pure rename of one local within the method. The casts, assignments, title and return value stay exactly as they are. I could also merge the two repeated `as StudentViewModel` casts into one variable, but that goes beyond a rename, so I'll leave them alone. Nothing outside the method refers to a local, so no tests need to change. Any existing test can confirm that the returned page still carries the host's branch and grade.